In this test entity collection, the RowIdx values generated for rows keep climbing when the same table is enumerated a second time, for example 3, 4, 5 instead of starting over. Each enumeration should number rows from zero so that repeated passes produce the same, predictable indices.

The collection holds a private int counter field, initialised to 0, and the enumeration builds SqlMetaData records including a "RowIdx" column of SqlDbType.Int. It then loops over the AllAttributesEntityMultipleChild entities in this. Because counter lives on the instance and nothing resets it, a second enumeration resumes where the first stopped. The doc comment even records that behaviour. So a table passed twice, for instance on a retry or a re-read of a table-valued parameter, gets RowIdx values that no longer line up from zero.

I could move the counter into a local variable. But keeping the field and setting counter to 0 right before the foreach is the smallest change, and it leaves the increment code inside the loop as it is. I also need to rewrite the doc comment so it says the counter is reset per enumeration. I probably need to check whether the counter increments only for entities whose Name is not null, since that decides what "from zero" means for skipped rows.

A test should enumerate the same instance twice and check that both passes yield identical RowIdx sequences, with the first row at zero. Two enumerations interleaved on one instance would still share the field, and that still needs a look.